In the "tid_data" reply handler, the split delimiter arrays are named delimiterChars2 and delimiterChars3. These numbered names give no hint of what each array splits on, so the parsing is harder to follow. The arrays should get names that say what they hold, and parsing behaviour must not change.

The "tid_data" case splits sInputParts[2] on a comma into sNumbers and stops if there are fewer than two parts. If sNumbers[1] contains a dash, it splits that part again on the dash into sNumberRange and then parses a start and end. The two delimiter arrays are called delimiterChars2 and delimiterChars3. The numbers probably just count how many similar arrays were declared in the method, and the reader has to look at each initializer to see what is being split. I will rename them for their contents, commaChars and dashChars, instead of making shared or static fields. They are local to this block, so a local rename keeps the change small and makes no scoping decisions.

Only the names change. The characters, the Length < 2 guard, the Contains('-') test and the range parsing all stay as they are. Each array is used only in the next Split call, so I need to update just that one use per array. I also want to check that neither new name clashes with another local elsewhere in the method. The same naming cleanup is going into another file, where out_sw becomes sw. A test should confirm that a single-ID reply, a "start-end" reply and a reply with no comma all behave the same as before.